The Java deserializer that the tool generates does not compile for many classes. Any class with two or more string properties redeclares the same local, and a list of strings collides with the list's own count variable. Strings are also read with a method that DataInputStream does not have. The generated Java should compile and read each string's bytes correctly, whatever mix of string and list properties the class has.

In the Java branch for strings (the extendsObject case), the code declares an int named countOf plus the property name for the length, a String named plain "result", and then calls readBytes on the reader. Each of these breaks something. "result" is the same for every string property, so a class with First and Last gets two `String result` declarations in one method. The countOf prefix probably matches the name the list path uses for its element count, so a List<string> like Others declares countOfOthers twice. readBytes is not a DataInputStream method. readFully(byte[], int, int) is, and it also blocks until all the bytes have arrived, unlike a plain read.

My fix is to give each string its own names: lengthOf plus the property name for the size and resultOf plus the property name for the value. I prefer a distinct prefix over a counter suffix because the output stays readable and stays stable from one run to the next. The byte buffer "bytes" is declared inside the if block, so it is probably scoped well enough as it is. I'll add a test that feeds a small class with two strings and a string list through WriteDeserialization. It should check for resultOfFirst, resultOfLast, countOfOthers and lengthOfOthers, and the existing generator test should assert the readFully call.